When a Crystal report is printed against PostgreSQL, the ODBC connection settings (server, port, database, user, password) reach the main report but not its subreports. Subreports keep their original connection, so reports with subreports can point at the wrong server or fail to log on. Every subreport should get the same connection details as the main report.

BLL.RPT.Imprimir.SetOdbcConnection sets the connection on the main report and then loops over its subreports, casting each one to a ReportDocument named ss. Inside that loop, though, the inner foreach walks report.DataSourceConnections rather than ss.DataSourceConnections. Each pass over a subreport just writes the main report's connections again, and the subreport's own connections are never touched. The fix is to iterate ss.DataSourceConnections in that inner loop. The branch that uses conexao.porta and the rest of the body can stay as they are, because they already act on whatever connection the loop hands them. I'd rather fix the wrong reference than factor out a shared helper. The defect is one wrong variable, and a small change keeps the fix easy to check.

The existing test loads a report, sets a connection that includes a port, and checks the main report's ServerName, DatabaseName, UserID and Password. I'll load a second ReportDocument from the same template, add it to relatorio.Subreports, and assert that its first DataSourceConnection gets the same "Driver={PostgreSQL Unicode};Server=db;Port=5433;" server string along with the database, user and empty password. That pins the behaviour down for the port case. The later no-port call, with senha set, only checks the main report. Subreport coverage for that path probably deserves a follow-up look.